In the SuperSpeed-with-FastSpring wizard setup, the local that holds the "already have a key" text provider is named just `key`. That reads like a licence key, not a text provider. It should be renamed to say what it holds, so readers don't misread what is passed into the wizard.

In the SuperSpeed wizard factory, `_alreadyHaveKeyTextProvidersFactory.Create(AlreadyHaveKeyTextProviderType.SuperSpeed)` is stored in a local called `key` and then passed to `OneClickToCheckoutSellingWizard` right after `new AlreadyHaveKeyUiService(_navigator)`. In code that also passes `_superSpeedPackLicenseChecker` and `_reactivateKeyService`, the name `key` suggests an actual key value. It is really an `IAlreadyHaveKeyTextProvider`. The sibling wizard factories for SuperSale and RemoveBranding are getting the same treatment, with locals renamed to match their types. So I'll name this one `alreadyHaveKeyTextProvider` to follow its interface.

This is purely a rename. The declared type stays explicit, the argument position stays the same, and the offer lookup with its `First()` call is untouched. Only the declaration and the one use site change, since the local is method-scoped. Behaviour doesn't change, so no new test is needed beyond the existing wizard construction tests still compiling and passing.